The two report forms of a substation sheet, the short one and the full one, are called by different names in different parts of the report code: vertical and horizontal in one place, short and full in another, RS and RG in a third. Only one set of names can actually exist, so the code that uses the others does not build. Each form should have a single name everywhere: report generation, result folders, reading values back, and substations saved to and loaded from a database file. The short/full choice must still produce the same layout, start cell and folder as it does today.

Right now this file switches on ReportType.Вертикальный and ReportType.Горизонтальный in four places. The single-substation entry point picks CreateReportItogVertical or CreateReportItogFull. The batch routine builds two result folders through DirManager.CreateDir, both from substations[0].dbz_path, and picks the target .xlsx path per substation. The read-back code chooses the start cell and the count of values, and decides how far to step after each busbar. Other report files name the same two forms Short/FullNew, Horizontal/Vertical and RS/RG. The cause is a plain naming split: no single enum member set satisfies all of them.

I am settling on one ReportType with Краткая, Полная and Не_используется, and renaming every use. The mapping has to follow the layout. The vertical form reads substation.hours.Count() values starting at D6 and adds one header row plus one row per non-Connection item for each busbar. That is the form with the hours across columns and one row per element, so it becomes Краткая. The horizontal form reads 24 values starting at B8 and advances by ExcelHelper.Wide(busbar) columns, so it becomes Полная. I could keep the old names as aliases with equal values instead. I reject that because switches would then carry duplicate cases, and serialized substations would not have one canonical name. The variable names diRTfull and diRTvertical and the vertical/horizontal wording in the comments can stay, since they still describe the layouts correctly.

The third value, Не_используется, needs care. DirManager returns null for it, and the sheet writer leaves that sheet empty. Here I still need to check whether the batch switch over substations[i].Report and the read-back branch have a default path, because neither one assigns anything for that value. The change itself does not touch that behaviour. Everything that uses ReportType must be renamed in the same change, or the build stays broken. That includes the WriteElName default parameter, which becomes Краткая, with its width logic now keyed to Полная.

The tests should pin down a few things. Report must survive a SaveZip/LoadZip and a JSON round trip for both forms. DirManager.CreateDir must map Краткая to the SHORT folder and Полная to the FULL folder, and return null for Не_используется.